The notable-point transfer screens do not work yet. Picking the origin or destination notable point leaves the group's code, acronym, description, region and installation-date fields untouched. Looking up the substation, feeder, transformer unit or sectionalizer unit serving a notable point always yields 0. Transferring a lighting point or a consumer unit from one notable point to another always reports failure and changes nothing. These need to work against the company database. The transferred record should take on the destination's electrical flow, so that lighting points and consumer units stay consistent with the network they now hang from.

Every routine in this module is a placeholder today. The four Get_Id_*_In_Notable_Point functions and Get_Id_Un_Seccionador_In_Un_Transformer return 0. Set_FromTo_Notable_Point has an empty body, and both Trf_Notable_Point_* functions return False. Nothing reaches the database. Set_Dmv_Requisicao_Almoxarifado is another empty stub that I am not touching here.

The flow lookups all ask the same question: which network segments touch this notable point, and what is the first positive value of some column on them? Position chooses the segment end. A value of 1 or 2 matches `id_ponto_notavel_1` or `_2`; anything else matches either end. I will put that criterion in one small helper. A second helper queries the low-voltage segment table first and falls back to the medium-voltage table unless the caller asks for low voltage only. That flag matters only for the transformer unit, which belongs to the low-voltage network, so its lookup must not fall back. The feeder filters on the substation it is given, and the transformer filters on both substation and feeder, so the result always lies on the right branch. The medium-voltage sectionalizer reads `id_un_seccionador` directly from the medium-voltage segments. The sectionalizer protecting a transformer is looked up by `id_un_transformador` in the sectionalizer table. All of these go through Falcon_Sup.Mod_Hand.Get_Value_Field_Table, which is being implemented alongside this. It returns the default 0 when there is no row or the field is null, and that is exactly the "nothing found" value the callers expect. The ids are numeric, so building these criteria by concatenation stays simple.

For filling the form, I read the notable-point view by id with an ADODB command and a parameter. Controls follow a naming pattern. `sigla` and `descricao` map to Txt_Sg_Ponto_Notavel and Txt_Ds_Ponto_Notavel; the region columns map by proper-casing the column name, so `id_regiao` becomes Txt_Id_Regiao. Each name gets the group suffix. I find controls with Controls.Find(..., True) because they sit inside group boxes. When the point is not registered, the code stays in the id field and the other text fields are cleared. The date picker is set only when a row exists and the date is not null, because a DateTimePicker cannot be blank.

Both transfers come down to one UPDATE that sets `id_ponto_notavel`, `id_subestacao`, `id_alimentador` and `id_un_transformador`. The consumer unit also sets `id_un_seccionador`. I will write a single helper that takes the table, an extra SET fragment and the values in placeholder order, instead of two near-identical commands. The WHERE clause requires both `id` and the old `id_ponto_notavel`, so a record that has already moved elsewhere is not overwritten. Success means at least one affected row. An exception shows a message box using Default_MessageBox_System and returns False. Values go in as adDouble parameters, so I never format numbers into the SQL text.

Other parts have to line up. This depends on the Clas_Objetos table and view constants used here, CO_View_Ponto_Notavel and the segment, sectionalizer, lighting point and consumer unit tables, which still need a look to confirm they exist and name the right objects. It also depends on Get_Value_Field_Table and the shared ADODB connection.

Tests should cover several points. Position 1, 2 and any other value should each select the right segment ends. The substation lookup should fall back to medium voltage, while the transformer lookup should not. A transfer should return False and leave the row unchanged when the old notable point does not match. The form fill should clear the text fields for an unknown id and map `sg_regiao` to Txt_Sg_Regiao with the group suffix.